The severity enum members have long, awkward names such as eRecordServeredLowSeverity, with an unclear "Servered" fragment. This makes the code that reads severities noisy and hard to scan. We want the four counted levels to use short, plain names (Low, Medium, High, Critical) everywhere they are referenced, including the stress aggregation for machines, sessions and processes in this information source. This is a naming cleanup only. Machine, session and process stress counts must come out exactly as they do today, and the code must still build once the enum uses the new names.

This block walks the child machines and builds three stress tallies. MachineStress counts each machine by its RecordSeverityLevel in a switch over four cases. Any other level is ignored, as the comment says. SessionsStress and ProcessesStress are not counted. They are copied from the machine's SessionsSeverityDistribution and ProcessesSeverityDistribution, taking the Count for each of the four levels. Every one of these reads names an eRecordSeverityLevel member by its long form. So once the enum members become Low, Medium, High and Critical, this file will not compile until each reference follows.

I am updating the call sites directly instead of keeping the old names as aliases in the enum. Aliases would leave two spellings for the same value and keep the old noise around. They would also make a switch that mixes both forms a compile error for duplicate case labels. The same tidying is happening elsewhere, for example in the connection manager's private fields, so a clean rename fits. The enum declaration itself needs the matching change, and I still need to search the solution for any other uses of the old member names.

The main risk is the underlying numeric values. The distributions are indexed by the enum, and anything that persists or serialises severities probably depends on those values. I need to confirm that the rename changes only the names, with no reordering and with the same explicit values, so the indexer and any stored data keep lining up. The set of levels left out of MachineStress must also stay as it is. I am only renaming the four existing cases, not adding any. The -1 minimum logic further down in the loop does not touch these names and is unaffected.

A test should build a few ready child machines with known severities, one at each of the four levels and one at a level outside them. It should then check that the Low, Medium, High and Critical counts on MachineStress are correct and that the outside level adds nothing. It should also fill the session and process distributions with distinct counts per level and check that each lands in the matching field, so a swapped mapping such as High into Critical would be caught.